In AnalyticsManager, the Base64-encoded analytics payload is held in a variable named `tmp`. It is not temporary: it is turned into bytes and also passed to `SendEvent` for Amazon SQS. The variable should have a name that says what it holds, so the send path is easier to read. Behaviour must not change.

Right now the event JSON in `result` is UTF-8 encoded and turned into Base64, and the string goes into `tmp`. Then `Encoding.ASCII.GetBytes(tmp)` gives `bytes`, and when `AnalyticsEventSender.instance.UseAmazonSQS` is set, both `bytes` and `tmp` go to `SendEvent`. Because `tmp` is used twice and is the actual payload, the name hides what it is. The comment above says Base64 is pure ASCII, but that only reads cleanly if the variable says it holds encoded text. I'll rename it to `encoded` and leave all logic alone: no change to the encodings, the Debug.Log call that prints `result`, or the branch.

The variable is local, so its uses in this method are all I need to update. Those are the ASCII conversion and the SQS call. The else branch may also use it, and I still need to check that before I finish. A test can confirm that the bytes and string given to `SendEvent` match what they were before.